In HeaderController, both showLogo and fadeLogo copy logoSwitch into a throwaway local just to switch on it. The copy adds noise and makes readers wonder whether it matters. The methods should read more directly, and their behavior must stay exactly the same.

In both showLogo and fadeLogo, the incoming _enabled value goes into the field logoSwitch. It is then copied into a local bool called CASE, and the switch runs on that local. The local is never changed and never used again. The odd capitalized name is unclear and suggests a meaning it does not have. Switching directly on logoSwitch gives the same branch, because the field was assigned one line earlier and nothing runs in between. I could switch on _enabled instead, but keeping logoSwitch ties the switch visibly to the stored state.

The case bodies stay untouched. In showLogo that means the alpha settings on LogoText and TitleLabel. In fadeLogo it means the TweenAlpha calls. Nothing outside these two methods needs to change. The C# switch over a bool with false/true cases still compiles as before. A check should confirm that calling each method with true and with false still gives the same alpha values and tweens as now.